The comparison graph code no longer builds. It refers to enum members that the shared types do not define: NRDataTypes.Resolution.None, HalfHourly, Annual, Financial, Monthly and Quarterly, and GraphTypes.Stacked. Sibling files have the same problem, each with its own made-up spelling. The code needs to use the names the enums actually declare. Area series, five-minute and trading-period handling, and the fixed-axis treatment of year, financial-year, month and quarter resolutions should keep working. Until this is fixed, the comparison project chart cannot compile or render.

Right now the chart-building routine clears the series and custom axes. It then walks _graph.SeriesCollection to work out a common sub-hourly resolution. It starts from a Resolution.None sentinel and adopts the first series whose resolution is HalfHourly, FiveMinute or FifteenMinute. Later, a switch on series.Type creates an Area for GraphTypes.Stacked. A condition on Annual, Financial, Monthly or Quarterly then turns off automatic scaling on the horizontal axis. None of those members match what NRDataTypes declares: TradingPeriod, Area, CallendarYear, FinancialYear, Month and Quarter. The misspelling "CallendarYear" is how the enum spells it, so I have to use it as written. The other files are broken the same way, for example THIRTYMINUTE, ADAY, Weekly and DateRangeType.Absolute. I am mapping them onto the declared names, so the approach across files stays the same.

I am mapping each name to its real counterpart rather than adding alias members to the enums. Aliases would spread the confusion, and the enums are shared by saved workbooks and by AttributeHandler display names. The using for Steema.TeeChart.Drawing is probably unused here, and the axis-helper file drops it too, so I am removing it.

The awkward case is the sentinel. There appears to be no None member in Resolution, so the loop has to start from some real value, and I am using TradingPeriod. That makes "not yet chosen" and "trading period" the same value. Once a FiveMinute or FifteenMinute series is adopted, the guard no longer fires, so later series cannot change the choice. With None, a leading trading-period series locked the choice in the same way. Now a leading trading-period series leaves the choice open, and a later five- or fifteen-minute series can replace it. The SimilarResolutions logic that follows probably depends on this value, so it still needs a look.

A test should build a graph whose series mix TradingPeriod, FiveMinute and a monthly resolution. It should check which resolution the loop settles on. It should also check that GraphTypes.Area produces an Area series with the series colour, and that each of the four coarse resolutions takes the manual-axis path. I also need to confirm that the other files compile against the same enum definitions.